The expression-tree building code in the rules engine carries redundant casts. It converts the comparable literal to object before assigning it to the equatable literal, and casts the string literal to string when gathering string arrays. Remove this noise so it reads cleanly and quiets compiler or analyzer warnings, with no change in behavior.

In two places the builder assigns `literal.RightComparableLiteral as object` to `node.RightEquatableLiteral`. In the array-building path it selects `(string)item.RightStringLiteral` from each expression tree. The `as object` looks like a pure upcast. Assigning to `RightEquatableLiteral` probably already goes through an implicit reference conversion, because that property is likely typed as object. Dropping the `as object` should compile to the same thing. The `(string)` cast is a no-op if `RightStringLiteral` is already declared as string, and the adjacent `!= null` check plus the assignment into `string[]` suggest it is. I still need to confirm the declared types of both properties before I remove anything. If `RightEquatableLiteral` turns out to be something narrower than object, or `RightComparableLiteral` is a value type, then removing the cast is not a pure cleanup and changes what gets assigned.

I'm limiting this to removing the casts and not reworking the surrounding if/else chains. The aim is zero semantic change. Existing tests over equality nodes with comparable literals and over string-array nodes should pass unchanged. A useful check is a test that the array node's `RightArrayLiteral` holds the exact strings in order.